The licence renewal loop reports a cancelled turn with a result called BusyOrCancelled, but the result type only offers Skipped, Renewed, Busy, Deferred, Denied and Cancelled, so the loop no longer matches it. A cancelled renewal should be recorded plainly as Cancelled, kept apart from Busy, so callers can tell cancellation from contention.

Right now, when the linked token fires during `_renew`, the catch filter on `linked.IsCancellationRequested` returns `LicenseRenewalResult.BusyOrCancelled`. That member is not part of the result enum, which has separate `Busy` and `Cancelled` members, so this reference breaks against it. The comment above the try also names BusyOrCancelled. Because a busy gate already returns early with `Skipped` before the try, the only path through this catch is real cancellation, so `Cancelled` is the accurate value. A combined value would hide that distinction, and the enum does not offer one.

I swap the returned member to `Cancelled` and update the comment to match. The `finally` that clears `_current` and releases `_gate` stays the same. Any other places that still use the old combined name, such as UI text or tests, probably need the same update. A test should cancel the caller's token while `_renew` is running and expect `Completed` false with `Cancelled`. It should also throw an `OperationCanceledException` without the token being cancelled and expect `Classify` to map it to `Deferred`.